In the order-entry code that fills the session label, the market string converted from the selected book sits in a local called `str1`. The name says nothing about what the value is. It is then used three times: for the selected exchange's status, and for the NSE and BSE lookups in the SOR check for HSL and SBI. Readers have to trace it back to learn it is the market string. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the code calls `ConvertBookStrToMktStr(cboBook.Text)` and stores the result in `str1`. It passes that value as the third argument to `GetMktStatus` for `cboExchange.Text`. When the organisation is HSL or SBI and the exchange is SOR, it passes the same value again to `GetMktStatus` for "NSE" and for "BSE". There is no functional problem here. The only issue is readability: `str1` looks like a throwaway temporary, even though the comment just above it explains that the value is the market string the status lookup needs. I am renaming it to `strMarket`. That matches the `str`-prefix style of the nearby `strNSEStatus` and `strBSEStatus` and says what the value is.

The variable is local to this block, so the rename is confined here. All three uses have to change together, or the code won't compile. I am leaving everything else as it is: the `GetSegment[cboInstrument.Text]` lookups, the non-short-circuit `&` comparison, and the organisation checks. Folding the repeated segment lookup into its own local is tempting, but that is a separate cleanup. No test has to change, since behaviour stays the same. Any existing check should still find `lblSession.Text` set from the selected exchange's status. With SOR under HSL/SBI, it should still find the label handled by the NSE/BSE comparison just as before.